The audit language that every statement-setup handler passes to the resource lookup is stored in a member whose name carries the integer prefix. The value it holds is a culture object, though. Anyone reading the delete, export and report handlers is misled about what the value is and how it can be used, and that invites wrong changes later. I want this member named by the project's object-prefix convention, used the same way everywhere, and no change to the audit messages that are produced or to the language they come out in.

Today every audit message in these handlers is built the same way. The code calls UMAPIException.resourceManager.GetString with a resource key such as "Audit.Bkstmt.Stmtdel.Activate.Id" or "Audit.Bkstmt.Stmtdel.Deactivate" and passes m_iAuditLang as the second argument, then formats the result with either the raw id or the rule's name and origin. In the activate and deactivate methods for delete rules, a fallback string from the raw first id is set before the try block. It is then replaced after GetDeleteFromElmntid has loaded the rule, once before the permission check and again for each item in the loop. The export activate/deactivate handlers, the report create/update/delete handlers and the delete create/update handlers follow the same pattern.

The problem is only the name. The second argument to GetString is a culture, so whatever m_iAuditLang holds is probably already an object and not an integer, or the calls would not compile. The "i" prefix says integer, and that conflicts with the "o" prefix used for object members next to it, such as m_oLoggedUser. A reader could easily think it is a language id and try to compare it or store it as a number.

I will rename the member to the object-prefixed form at its declaration and at every use. The declaration is probably in a shared base or partial class that all these handlers inherit from, so that is the first place to change. I also need to look at where the member is assigned, probably during session or login setup. I considered two alternatives and rejected both. One is to keep the old field and add a second, correctly named accessor; that leaves two names for one thing and does not fix the confusion. The other is to change the value to a real integer and convert it at each call site; that adds noise to dozens of GetString calls and changes behaviour for no gain. A plain rename keeps every call identical apart from the identifier.

Nothing about control flow should move. The fallback audit text built from p_oReq.deleteslist[0] before the try must still be in place if Int64.Parse or GetDeleteFromElmntid throws. The name-and-origin text must still be set before IsAllowedTo, so that a refused request is audited with the rule's name. In the loops, the text must still follow the current item, and itemerror must still be assigned after the audit string, as it is now. I am only swapping one identifier for another in these statements, so their order and arguments stay as they are.

The compiler finds the remaining references. Any file I miss will fail to build, because the old name no longer exists. That covers the export, report and delete-setup handlers, plus the further files that use the same pattern. I should also search for uses through reflection or string names, in case something reads the field by name. That is unlikely, but it is worth a quick look.

A test should confirm that the audit text is unchanged. For a delete rule that is activated or deactivated, the logged message should contain its name and origin in the configured audit language. A request with a non-numeric first id should still log the id-only fallback text. A user without the activate right should still produce a denial audit that names the rule. Running the same checks for the export and report handlers would show that the rename left every path building the same strings.